On Mono, forms that use our NumericUpDown can fail while they are being built. Mono rewrites the box's text at the end of initialisation, which raises TextChanged. Our handlers then read parent controls that are not set yet. The box should raise no TextChanged until its designer set-up is finished, so these forms open cleanly.

Our NumericUpDown subclasses the framework control and overrides UpdateEditText. The designer code probably wraps the box's set-up in BeginInit and EndInit. Mono rewrites the edit text inside EndInit, so OnTextChanged fires while the form is only half built. Our TextChanged handlers then reach for parents that do not exist yet. The existing Loading flag is protected and is set elsewhere, and I can't be sure it covers the designer pass, so I'd rather not reuse it. I'll add a private Initialising flag instead. I set it before calling MyBase.BeginInit and clear it after MyBase.EndInit, so the text rewrite inside EndInit stays suppressed. OnTextChanged only forwards to the base when the flag is clear.

The base class already implements ISupportInitialize. To put code around its BeginInit and EndInit, I re-implement the interface and shadow both methods. The designer casts to ISupportInitialize, so it reaches my versions. A direct call through the base type would bypass them, but designers do not do that. One side effect is that the text rewritten in EndInit raises no event afterwards. The handlers probably read the value later anyway, but that still needs a look. A test should build the control inside BeginInit and EndInit, change its text, and check that no TextChanged fires until EndInit returns and that later changes still fire.